Disposing a native wrapper twice frees the same unmanaged block twice, so an explicit Dispose inside a `using` scope, or any repeated cleanup, can corrupt the native heap. The indexer returned by a grid's `GeoIndexer` is also wrong in both directions: disposing it frees memory the grid owns, and every access leaks a small scratch allocation. Dispose should be safe to call any number of times on every wrapper. The grid's indexer should stay owned by the grid. A disposed `Job` should report failure from `Execute` instead of touching freed memory. The tests should show all of this.

Each wrapper's `Destroy` reads its native pointer, runs the native destructor and then calls `Marshal.FreeHGlobal`, but never clears the field. A second `Dispose` sees a non-null pointer and destructs and frees the same block again. The `GridModels` doc comment even says so. The fix is to set the field to null right after the free in each `Destroy`: `GridModels`, `GridModel`, `Grid3D`, `Grid3DIndexer`, `BlockedWells`, `Job` and `Project`. I'd rather do that than add a separate disposed flag, because the null check already there then covers it, and a `Job` whose pointer is null already returns false from `Execute`, as `new Job().Execute()` shows. `Properties` and any other wrappers should get the same treatment, but they still need a look.

`GeoIndexer` allocates an 8-byte `pThis`, calls the native getter and wraps the pointer it gets back. That getter ignores `pThis` and hands back the indexer the grid owns. So the wrapper later frees grid-owned memory with `FreeHGlobal`, and `pThis` is never released. I'll free `pThis` in the getter and wrap the result with a non-owning internal constructor. `Destroy` then skips the free when the wrapper is not the owner. The public constructors stay owning, so a `new Grid3DIndexer()` still cleans up after itself.

The tests should pin this down. Call `Dispose` twice on a project, a grid model collection, a model, a grid, a grid-owned indexer and a fresh indexer. Use `using` declarations together with an explicit `Dispose` on `BlockedWells`, and probably on the property too. Assert that `Execute` on a disposed job returns false. The ortho-grid test should be renamed to say the indexer stays valid through the grid. It should dispose that indexer, take it again from `GeoIndexer`, and dispose it again before the grid goes away.